The oil reservoir disappears and stops responding when its particle effect is meant to be off, at startup and whenever the tilt angle is outside the pouring range. The particles should simply stop flowing while the reservoir stays visible, interactable and able to pour again.

Right now, in Start and in the two "no pour" branches of the angle check, the code calls GetComponent<ParticleSystem>().gameObject.SetActive(false). Because GetComponent looks on this script's own object, that gameObject is the reservoir itself. So it deactivates the whole reservoir. Update stops running, so the angle check can never turn pouring back on, and the object vanishes from the scene. The intent, as the comment "Turn off particles at the beginning" says, is only to silence the particles.

I'll set the particle system's emissionRate to 0 in those three places. The object stays active and Update keeps running, which the middle branch (the one for angles between a1 and a2, or between a4 and a3) probably needs so it can raise emission again. That branch still needs a look to make sure it sets a nonzero rate and does not rely on reactivating the object. Disabling the ParticleSystem component instead would avoid touching the object, but setting the rate to zero keeps the system playing, so turning it back on needs no extra calls. emissionRate may be marked obsolete in newer Unity versions, and the emission module is the modern route. The simple property keeps this change small.

One edge case: particles already in flight finish their lifetime rather than vanishing at once, which suits a liquid. A test should check three things. At start, the reservoir is active and emits nothing. Tilting into the pour range produces particles. Tilting past a1 or below a4 stops emission while oilContained and the interaction still work.